When SCardMgr.dll fails to load at startup, the app keeps running without the card manager, but later code that touches the reader list can break on it. Also, when a call to the web service throws, the method logs the error and then goes on to read a response it never got. Both failures should be handled cleanly, so the app stays usable without a card device.

In the startup path, the catch around the SCardMgr.dll use logs the problem to the error log, the console and the log, then returns. That return is deliberate: the user may start the card reader with no device attached. But listOfReaders is left as it was, probably null, so any later code that walks the readers can throw. Assigning an empty List<SCardmgr> before returning keeps the early return and lets that code see "no readers" rather than fail. I think an empty list is better than adding null checks at each place that uses it, though those users still need a look.

In the method around line 1247, the catch logs "ERROR: …" and then falls through to read response.error_code. After an exception, response was never filled in, so that line can throw again. Returning false from the catch ends the method there.

Tests should cover two things: that a failed web call returns false instead of throwing, and that the reader list is empty, not null, after the dll fails.